The data grid misbehaves when some cells have no value. The cell-formatting handler for the flag columns (including "F" and "L") throws when a cell's value is null. Columns whose content is empty can also auto-size to an unusably narrow width. Null values should render as blank cells, and every column should keep a usable minimum width.

The formatting handler calls e.Value.ToString() for the named columns, such as "F" and "L". When the bound value is null, that throws a NullReferenceException. I'll use Convert.ToString instead, which returns an empty string for null (DBNull becomes empty too), so the existing empty-string check still works. In that empty branch I also set e.Value to null before returning. The intent is that the grid shows a blank cell rather than some leftover value, and the tooltip logic below is skipped. I still need to check whether the other files change what gets bound to these columns.

When the columns are built, the width comes from GetPreferredWidth with AllCells. If every cell in a column is blank, that preferred width can collapse to almost nothing. I'll clamp it with Math.Max to 24 pixels. Tests should cover a row with null and empty values in these columns, checking that nothing throws and the cell renders blank, and an all-empty column, checking that its width is at least 24.